Changes to auditable records are not logged anywhere. When an entity marked IAuditable, such as a contract nomination, is created or edited, no history entry is kept of what changed, who changed it, or when. A nomination's history (its status moves and offer events) therefore cannot be shown. Every save should record, for each added or changed auditable entity, the entity type, the action, the signed-in user and the changed values (old and new). This must happen without each service doing it by hand, because services already rely on the repository to fill in such bookkeeping.

Both SaveChanges overrides in CoreRepo only call StampCreated before handing off to the base save, so ICreatedBy fields get filled and nothing else happens. IAuditable entities already provide CreateAuditLog, which builds a log entry from a change description, and the repo has an Events set. Nothing joins these up. I think the repo is the right place to do it, for the same reason creation stamping lives there: services should not each have to remember to write audit rows. It probably also feeds the nomination history that DataAsync now returns, although how GetNominationHistoryAsync reads the events still needs a look.

Timing is the subtle part. The change description has to be captured before the save. Once the save accepts changes, entries go to Unchanged and IsModified clears, so the changed properties are lost. The log itself has to be created after the save, because a new entity's database-generated key only exists then. So I first collect, per entity, a model holding the CLR type name, the state name as Action, the resolver's email (empty when there is no identity, as in a background job) and the properties serialised with ToJson as a list of ValueChanged. After the base save, I call CreateAuditLog for each entity, add the results to Events, and run a second base save. For an Added entity I take every property except temporary ones, which means the generated key is skipped, and I leave OriginalValue null. For a Modified entity I take only IsModified properties, with both values. Deleted entities are not covered because I filter on Added or Modified only.

The second save calls base.SaveChanges directly instead of the override, so StampCreated and the audit pass do not run again on the new event rows, and there is no recursion. When there is nothing to audit I return the first count unchanged. Otherwise I return the sum of both saves. SaveChangesAsync has to become async so it can await both saves. It also needs the Interface namespaces and the extensions namespace for ToJson.

A test should create a nomination, move it through a couple of statuses and post an offer. Reading the nomination back should then show one history entry per status move plus the offer event, each with the acting user and sensible original and current values. A background-style save with no resolved identity should still log, with an empty user.